When syncing inbound details for Lorrovex customs declaration fails for one item group, the error results also flag rows that share the SKU and lot attribute 07 but have a different lot attribute 01. Only the rows of the failing group should be reported.

In the catch block, the failed detail rows are found again by filtering inDetails with TO_SKU_ID and TO_LOT_ATTR07 only, and BuildSyncResult is then called with e.Message for those rows. The itemKey clearly also carries TO_LOT_ATTR01, so the grouping probably uses that attribute too. When two groups share a SKU and attribute 07 but differ in attribute 01, a failure in one also reports the other group's rows in ResList with the same exception message, even though they may have succeeded. That gives duplicate or contradictory results for those rows.

The fix is to match every field of itemKey that the grouping uses, which means adding the TO_LOT_ATTR01 comparison. I should check where itemKey is built to confirm it has no further key fields. Nulls compare fine with == on strings. A test should use two groups that differ only in attribute 01, make one fail, and check that only that group's rows get the error message.